The event handlers in the AlvaBex plugin windows still carry the designer's default names: Button_Click, Button_Click_1, TextBlock_MouseDown, TextBlock_MouseDown1, CheckBox_Checked_1. From the name alone nobody can tell which control a handler serves or what it does. The handlers should be named for their purpose, such as resetting, entering an amount or coupon, or choosing not to withdraw, so the windows are easier to read and maintain.

In this window, Button_Click removes the stored data for orderId, saves storage and closes, so it is really a reset. TextBlock_MouseDown opens a numpad dialog asking for a quantity ("Введите количество"). TextBlock_MouseDown1 opens the keyboard for a coupon. Button_Click_1 calls SetAmount(0), meaning nothing is withdrawn. I'm renaming them ResetClick, AmountMouseDown, CouponMouseDown and NoWithdrawClick. The bodies stay exactly as they are. This is only a rename, not a restructure, because the behaviour is fine and only the names are hard to follow. The registration window gets the same treatment: Button_Click becomes RegisterClick, and the two checkbox handlers become MaleChecked and FemaleChecked.

The risk is that WPF wires these handlers by name in the XAML through attributes like Click= and MouseDown=. Every reference in the matching .xaml files must be updated as well. If one is missed, the XAML build fails to find the handler, or the attribute stays bound to a name that no longer exists. A quick manual check is worthwhile: each button, text block and checkbox should still fire its action after the rename.